In the outgoing indent check report logic, the local holding the DAOutIndentChkReport instance is called daCustomerReports. That name suggests a customer report and makes the code misleading. Rename it to daReport so it matches the naming used in the other report business-logic classes and reads consistently.

The method creates a DAPublicReportFields as daCommonFun and a DAOutIndentChkReport as daCustomerReports. It then builds the STYLE and DATA temp table names from this.self.GetTempTable. The only use of the second object is the Insertdata_table call that fills the DATA table. The name daCustomerReports is probably left over from copying another report class, and it gives the wrong idea of what the object is. The movement report class (DAMoveKQFHReport) is getting the same cleanup from daCustomReport to daReport, so daReport becomes the shared convention.

This is a pure rename. The Insertdata_table call with dbReport, DataTableName and this.self.Params stays the same, and so does the ALTER TABLE / UpdateMainShowOrder sequence after it. I'll check that no other reference to daCustomerReports is left further down the method, or the build breaks. A compile is enough to confirm it. Report output should be identical, so an existing run of the report can serve as a check.